The agent hardcodes the same string literals in many places: runtime mode names such as "vpn", "normal", "gen4_auto", "gen4_saml" and "gen5_auto", the RAS VPN entry name, the numeric VPN type passed when creating the entry, the no-groups marker, the MITM PEM file name, and the default USSL value. A typo in any one copy fails silently, and renaming a value means hunting down every occurrence. These values should be defined once and referenced everywhere, with behaviour staying exactly as it is today.

In this file the VPN logic compares Settings.m_runtimeMode against the literal "vpn" in two places. One is the startup check that fetches VPN info and installs the CA cert. The other is the early return in checkVpn. The entry name "lanlevo VPN Entry" also appears once each for createVpnEntry and isVpnEntryActive, and twice for dialVpnEntry, once to disconnect and once to connect. createVpnEntry gets a bare 4 for the VPN type. If these copies drift apart, for example if the entry is created under one name and probed under another, isVpnEntryActive would probably never see the connection, and nothing would flag it.

I'll point all of these at shared constants: RUNTIME_MODE_VPN, RAS_VPN_ENTRY_NAME, and an enum value vpn_type.ikev2_mschap cast to int so the 4 carries its meaning. An enum suits the type better than a plain int constant because other VPN types can sit beside it later. The other option is leaving the literals and adding comments, but that does nothing about drift. Settings also needs the runtime-mode constants for its default, the registry fallback, the gen4_saml to gen4_auto remap, and isProxyBasedRuntimeMode. The group code uses the no-groups marker, and the pem path uses the file name. Every constant has to hold exactly the old value. That matters most where values are persisted or read back, like the RuntimeMode registry string, the stored no-groups marker, and the entry name of any VPN entry that already exists on a machine. If any of these changed, existing installs would break.

Behaviour should not change at all. A test should confirm that each constant equals its old literal, and that the enum value casts to 4. It should also check that checkVpn still returns early when the mode is not vpn or the probe URL is empty, and that connecting and disconnecting still target the same entry name.